The combo box data wrapper does not round-trip values with the database. A nullable empty selection produces a C# null instead of SQL NULL. In Text mode it saves and loads the highlighted edit text rather than the chosen item. A DBNull on an identified-string-with-ID box throws instead of clearing the selection. Saving and loading records through these boxes should work reliably.

The getter builds SQL literal fragments. The other branches return text such as "'...'" or an index string. When nothing is selected and CanNull is set, it returns null, which probably ends up as an empty hole or a literal "null" once concatenated into a statement. Returning the string "NULL" matches the fragment convention. In Text mode, SelectedText is only the highlighted part of the editable text, so it is usually empty. Reading Box.Text gives the actual value.

In the setter, assigning SelectedText likewise only replaces the highlight. It does not select an item. I'll use FindStringExact and assign the result to SelectedIndex. When no match exists it yields -1 and clears the box, which is acceptable. For IdentifiedStringWithID, Convert.ToInt32 on DBNull throws, so I check for DBNull.Value first, set the index to -1 and break. Tests should cover a null getter, Text round-trip, and setting DBNull.